The UI tests each carry their own copy of small helpers: one that reads the device and one that calls a control's protected On... event method through reflection. Some copies differ, such as whether AutoWrite is set. Tests should share one version so they behave the same.

Several test classes keep a private Raise. In PlotTests and DesignJobsTests it looks the method up on GetType(Control). The copy in DeviceJobsTests looks it up on c.GetType() and accepts any Object. The Device helper also has copies, and only the DeviceJobsTests one sets AutoWrite = True. In LoopAndMenuTests the double-click test does its own reflection call inline. I am moving Device and Raise into the shared MainWindow module as public members, using the c.GetType() form, and deleting the private copies. I take that form over the GetType(Control) one because it also works on non-Control objects, which DeviceJobsTests relies on. For the inline call I pass Form.oscChart and "OnMouseDoubleClick" to Raise.

One edge case: GetMethod on the runtime type has to find OnMouseDoubleClick even if Chart does not override it. That probably holds, because inherited non-public instance methods are included unless they are private, but I still need to check it. StartAndSystemTests and DesignJobsTests also get AutoWrite = True from the shared Device. Their tests need a look to confirm that writing to the device does not change what they expect. The test should still show that a double-click resets the cursor to NaN.